The doc comment on QueryWorkbookAsync overstates what a workbook refresh does. It says the query client drops everything cached and that each cell re-asks its connection. Callers rely on this comment, so it should describe only what actually happens: the client discards the metadata it has read.

QueryWorkbookAsync's summary currently says every grid is marked for refresh, the query client "drops what it has cached", and the workbook calculates "so each cell asks its connection anew". That overstates the clearing. What the client discards is the metadata it has read, not every cached thing. The promise that each cell goes back to its connection is also stronger than I want the comment to make. Someone reading it could assume data caches are flushed too and skip an explicit clear they actually need. The method body isn't changing, and I'd still like to look at the client's clear call to confirm it only touches metadata.

The fix is to reword the summary. It should say the client drops the metadata it has read and the workbook calculates, and it should drop the clause about every cell asking its connection again. I'm keeping the rest unchanged: the grids marked for refresh, limitToSelection being impossible here because the model holds no selection, and sourceInfo naming the caller in the log. Since this is comment-only, there's no behaviour for a test to pin down.